Two tests, TapAndDoubleTapRecentItems and StartAfterPicturesHub, each repeat the same opening check. It confirms that the main page shows the two shared pictures as recent items, newest first. The copies have already drifted apart: the wait messages now differ. The check should be written once and shared, so both tests stay consistent and read more clearly. No test behaviour should change.

At the start, both tests launch the phone and get the shown MainPage. Each then waits until the element named "Image1" has a MediaItemBase as its DataContext, and asserts that "Image0" holds PhoneFolder.PictureBase and "Image1" holds PictureBase + 1. The two copies differ only in the wait description: one says "two recent items on the main page" and the other says "the recent items on the main page". That kind of drift is why I want a single helper. If the expected ordering or the element names ever change, one copy could easily be missed.

I'll add a private static helper, ListsBothPictures, that takes the Phone and returns the MainPage. It returns the page because TapAndDoubleTapRecentItems keeps using it afterwards for taps. StartAfterPicturesHub can ignore the return value and go straight to phone.Close(). I'll keep the more specific message, "two recent items on the main page". Launching and closing the phone stay in each test, because the two tests do different things between those steps. Nothing else should change: the wait on DMR's connection state and the tap sequence stay as they are. The tests themselves are the check, and they should keep pinning down that the main page lists both pictures, newest first.